Nothing confirms that "Upload to device" works when it starts from My Music. A user opens an album, selects all of its tracks and clicks Upload in the pane's noun bar. The wizard should find the player, list the chosen tracks, and copy them to the device without showing any error box. No test covers this path, so a break anywhere in it goes unnoticed.

Separately, a list control silently ignores an assignment of the index it already has selected, so its appearance is not refreshed. That assignment should take effect.

The existing tests in this class open My Music and clean up temporary directories, but none goes through an upload. The path has several steps. My Music's album view has to open a `TrackPane` from a cover click. Select-all has to mark every track. The plug-in host has to offer the Upload plug-in for that pane. The wizard then has to go through its connection, arrange and uploading pages. I want one test that follows these steps the way a user does and checks the result on disk.

In the shared list control, the `Selected` setter returns early when the value is below -1, at or past `m_elements.Count`, or equal to `m_nSelected`. The last condition means that setting the current index again never reaches `UpdateAppearance`. Some code in the upload flow probably sets the current selection again and expects a refresh, and right now it is skipped. I will drop only the equality check and keep the range checks. A redundant `UpdateAppearance` costs very little. Reworking the callers to force a redraw would mean changing code I have not fully traced, and I still need to look at who else relies on the early return.

For the test, I need a device without hardware. I will create a temp root with `Devices/Players/Player` inside it. In that folder goes a `player.txt` that gives the name and a capacity of 10000000. I will point `SIMPLEBURNENGINE_DEVICES` at the Devices folder. The three MP3s come from `MusicFiles.Mp3` and share the artist "Ann Arbor". The album name includes a slice of the GUID, so the album cannot collide with anything already in the media library. I will add the files with `MediaHandlerImpl.AddFileToMediaLibrary`. A small `OpenAlbum` helper finds the `AlbumButton` with that name under `album.list`, raises its click, pumps the app, and asserts that the current pane is a `TrackPane`.

The plug-in is registered with `Reserved_Not_Set` because EventList asks with no verb. I will call `CheckForHandlingPlugins` with `Verb.Nothing` and the track pane, then load the upload plug-in using the matching key from the returned list. That is the same lookup the noun bar button goes through. It also avoids hard-coding a `LocationKey`, which could drift away from what the host really produces.

The test checks each wizard page in turn. On `ConnectionPage`, Next must be enabled, because that proves the player was found. On `ArrangeTracksPage`, Next must be enabled with all the tracks chosen. On `UploadingPage`, copying runs asynchronously, so I will poll `NextEnabled` with `Until` for up to 20000 ms rather than assert straight away. After that I will count the `*.mp3` files under the player folder, expecting exactly three. I will also open a `TaltaRoMediaHandlerImpl` and check that it is ready and that it reports only "Ann Arbor" as an artist. The `Boxes` helper answers OK to any dialog, and the test asserts that no box appeared. The comment notes that Upload reports an empty selection in a box, so any box here means the selection did not arrive.

Cleanup has to survive a failure. An inner `finally` removes the three tracks from the library through `D3DApp.AudioPlayer`. An outer `finally` clears the environment variable and deletes the temp root. Without that, a failed run would leave a fake device configured for other tests, along with stray library entries.